Two conversion tests in ConversionTests each build, by hand, the same check of the result. One is the test where several images go into one index with numbered files. The other is the "long" test, which skips files whose type byte is zero. Each check rebuilds the expected index text: the padded title, then one "P" line per file, numbered from 1. It also compares each numbered output file with that file's bytes. Having two copies of this loop makes the tests harder to read and lets them drift apart. I want the check written once and shared, with the tests' behaviour unchanged.

Both tests run Program.Main and then check the same thing. The expected index starts with Padded(title, " "c). Then, for each file in order, IndexLine("P"c, number, name, " "c) is appended, and the numbered output file in dst must equal the file's bytes. The first test walks an array with an index i and uses i + 1. The "long" test uses a running counter over files.Where(Function(x) x.Item2 <> 0). Apart from that the two loops are the same. The copy-and-paste is the only problem; nothing is broken.

I'll write a private helper that takes the index file name, the title, and an IEnumerable of (String, Byte, Byte()) tuples. It keeps its own counter starting at 0 and adds one before each line, so numbering still starts at 1. It checks each numbered file's bytes, and at the end compares the built string with ReadText(index). Taking an IEnumerable instead of an array lets the "long" test pass its filtered Where query straight in, with no ToArray. The other test can pass its If(..., a.Concat(b), b.Concat(a)) directly too. The counter form fits better than an indexed loop, since the sequence may be lazy.

The order check in the first test stays where it is. The images are read in directory order, so the test still has to look at the index first to see whether "A-ONE" came first. It does that by reading the file and taking Substring(33, 5). That now means reading the index once for the order and again inside the helper, which is fine for a test. The helper compares the whole index only after all file bytes are checked. Before, the first test compared files first too, so the order of failures stays about the same. The doppelt.txt assertion remains in the first test.

No production code changes, and only these two tests are touched. What the tests pin down stays the same: the title line, one "P" line per file numbered from 1 in sequence order, matching bytes in each numbered file, and, for "long", that zero-type entries are left out of both the index and the numbering.